When a saved printer setting holding a whole number is restored, it goes back into the registry as text, not as the number type it had before. Restored DWORD and QWORD values should keep their original type, so drivers that expect a number still read them correctly.

Today `PrinterRegistryCheck.SetValue` for a Long calls `RegistryKey.SetValue(name, value)` with no value kind. As its own comment says, a Long is then stored as text: 5 becomes "5". The apply path in the settings processor already knows the kind it captured, `PrinterSettingValueKind`. But it does not pass that kind along, so every restored integer setting turns into a string. I plan to add an optional `ValueKind` parameter that defaults to `RegistryValueKind.Unknown`. When it is left as `Unknown`, the old call runs unchanged, so any other callers keep their current behaviour. When it is given, the overload that takes a kind is used. I won't hard-code `DWord`, because QWORD values would not fit. The kind the data carries is the right one to use.

One edge case: a Long that is out of range for a DWord will probably make `SetValue` throw. The existing catch should turn that into a failed result, not a crash. That still needs a look. The processor call site has to pass `printersettinghere.PrinterSettingValueKind`. Tests should restore a captured DWORD and a captured QWORD and check that `GetValueKind` reports the same kind afterwards. They should also check that calling without a kind still writes text.